The plugin-loading tests create a fresh temporary directory for each test and never delete any of them. Every run leaves more of these directories in the system temp folder. Each test should clean up the directories it creates when it finishes.

Right now `TempDir` is static. It builds a path under `Path.GetTempPath()` with a "plugins-" prefix plus a GUID, creates the directory and returns it, and nothing records it. `Dispose` only restores `SHAREPOINT_FARM_FILE` to the value captured in `_farmBefore`. So every directory made during a test stays on disk. The class already does per-test cleanup in `Dispose`, so that is the natural place to delete these directories. I'll make `TempDir` an instance method that adds each path it creates to a list field, and have `Dispose` delete each one recursively, because the tests probably put plugin files inside.

A fixed prefix with a wildcard sweep would be worse: it could delete directories that a parallel test run is still using. The callers of `TempDir` probably all run in instance context already, but that still needs a check once the method is no longer static. The list field also needs `System.Collections.Generic` imported, and I still have to confirm the file has that. If a file is still locked, `Directory.Delete` will throw in `Dispose`. That is acceptable because it exposes a leaked handle. A useful check is that a test's directories no longer exist after `Dispose`.